The DFlash option rejects "ENABLE" today: it leaves the size at 0 when it should mean the chip's whole DFlash. Also, an option the chip doesn't configure currently contributes bits taken from its table's first entry, when it should contribute none. Both corrupt the generated option bits.

The dflash branch maps value text to a size through a switch over the four sizes such as "0k" and "4k", and any other text leaves size at 0. A chip configuration can give "ENABLE", which then yields no DFlash at all. The natural meaning of ENABLE is the whole DFlash, and the chip info already carries that size in dromsize, so I map "enable" to ConfigResource.chipResource.content.info.dromsize. I do this instead of adding a fixed fifth size, because each chip has its own DFlash size. I also update the comment above the switch to mention ENABLE.

In the lookup below, when the option has no matching index the else branch returns o.Value[0]. For an option the chip doesn't configure, that picks up the first table entry's bits, and if the table is empty it probably throws. The fix is to return 0, so the option adds no bits. A test should check that ENABLE gives dromsize bytes and that an unconfigured option contributes 0.